The tutorial script helpers for waiting on events (the When, WhenOnce and WhenOnceAction overloads that take a string) name their event parameter `str`. The name says nothing about what the string is, so script authors who read signatures or tooltips cannot tell that it is the name of the event being waited on. Other action classes have the same problem, with abbreviations such as `ck`, `pid` and `strs`. The parameters should have descriptive names so the API explains itself. Behaviour must not change. This is a readability cleanup only.

Today every string-based overload of When, WhenOnce and WhenOnceAction in the tutorial script base takes a parameter called `str`. It only wraps that parameter in `new Event(str)`, either inside a WhenAction or through ActionDecorators.WhenOnce. The string is always an event name, so calling it `eventName` is accurate and reads well at the single place each body uses it. The Event-typed overloads already use `evt`, and I leave those alone.

I rename the parameter instead of, say, adding a typed wrapper or moving callers to the Event-based overloads. The goal is clarity with zero behavioural change. A rename keeps every overload's signature shape identical, so overload resolution does not shift. This matters most for the pair where a single TutorialAction deliberately beats the params array, as the doc comment says. The lazy Select in the params TutorialAction overload also stays exactly as it is. I don't touch it, even though enumerating it more than once creates new EmitTutorialEvent objects each time.

One edge case is that C# parameter names are part of the callable surface through named arguments. Any script that calls `When(str: "...", ...)` would stop compiling, so I still need to search the tutorial scripts for `str:`. Positional callers are unaffected. The same sweep extends to related action classes. In CameraHelper, `ck`/`pid` become `cameraKey`/`playerID`. Those names now shadow the fields, so the assignments in the constructors and in TransitionTo have to go through `this.`. Otherwise they would assign the parameter to itself and silently leave the fields unchanged, which is the one real risk in the rename. In GeneralAchievementEvent, the field and constructor parameter `strs` become `generalEvents`. The single-string constructor's parameter becomes `generalEvent`, and the SequenceHelper call has to use the new field name.

Tests should confirm the behaviour is unchanged. A When or WhenOnce built from an event name should still fire on that Event. The single-TutorialAction overload should still be chosen over the params form. After TransitionTo, CameraHelper should actually hold the new camera key and player ID. That check catches a missing `this.`, which the compiler would only warn about.